When the Windows folder path cannot be resolved and comes back empty, every process with a known path is labelled "Windows" and kept, so nothing can be acted on. Only programs that really live under the Windows folder should get that label.

Right now each entry's Path is compared against `win` with a case-insensitive `StartsWith`. `win` is probably the result of `Environment.GetFolderPath(SpecialFolder.Windows)`. That call can return an empty string, and `StartsWith("")` is always true. So when the folder is unknown, every entry with a non-null Path is marked `Keep = "Windows"`. The checks after it never run: `SysGuard.IsGuardedPath`, the game and anti-cheat lists, and the rest. The villain flag is still set, but the entry ends up protected anyway.

I'll make the prefix test require `win.Length > 0`. When the folder is unknown, the entry then falls through to the normal checks. A null Path still maps to "Windows" through the existing branch, and `SysNames` matches are unaffected. Falling back to an environment variable might recover the folder, but the guard is the minimal, predictable fix. The same empty-prefix test exists in another place that checks `e.ExePath` against `win2`, so that one gets the same guard. A test should use an empty Windows folder and a path outside it, and expect the entry not to be classed as "Windows".